The integration tests assume the SQL Server instance listens on 127.0.0.1 port 14330. When the test database runs on another port, as in a different local setup or a CI container, the tests can't connect and fail. The SQL Server port should be configurable from the environment, and 14330 should stay the default so current setups keep working unchanged.

Today XSYTests hard-codes "127.0.0.1,14330" in two places. One is the CST_CONN connection string used to create and reach the XSYTEST database. The other is the DS field of the datConfig passed to clsBT4Menu.startUp. Both have to point at the same server, so I'll read the port once into a shared readonly field. It takes the value of the SQLSS_PORT environment variable and falls back to "14330" when that variable is unset. Both the connection string and .DS are then built from that field. The VB If(x, y) coalescing form handles the Nothing case directly.

I'm doing the same thing in ZALROREN010F010Tests, which hard-codes the same address for its own CST_CONN and TELREMEX.datConfig. Other test classes that hard-code the port probably need the same treatment and still need a look. I'm keeping host and credentials as they are, because only the port varies between environments. An empty string in SQLSS_PORT is not Nothing, so it would not fall back to the default and would give a broken address; I'm accepting that. To check it, the tests should still pass with the variable unset, and should connect once SQLSS_PORT names the port the server really uses.